The Caption property of the HtmlPageContainer control declares its foreign-package edit mode with a value from the old set, which the reworked edit modes no longer use. Caption should stay fully editable when a page from another package is edited, and the declaration should build against the new set.

Today the Caption DesignModeProperty on HtmlPageContainer sets ForeignPackageEditMode to Edit. Other controls are moving their Caption declarations off Edit onto more specific members such as Editable, MetaDataEdit or LocalizableResourceString, and Read is becoming View. So Edit is probably being retired, and this attribute has to be given a member from the new set. I am not certain Edit is gone, so I will check the enum before relying on that.

For a plain HTML container, the caption has no special localization or metadata rules that a narrower mode would need to capture. The intent of the old Edit value was to allow changes from a foreign package, and All keeps that behaviour most faithfully. The other attributes on the class stay as they are. A test should confirm that the designer reports Caption as editable in every foreign-package context, and that no remaining reference to Edit compiles.